In the BatteryUI script, the field holding the image's starting colour has an unclear name, `baseleon`, which says nothing about what it stores. It should get a descriptive name so the script is easier to read and maintain. Behaviour must not change.

BatteryUI caches the Image's starting colour in a private field during setup, right after fetching the Image and the parent ScriptQuiRecup. The field is named `baseleon`, which is unclear. It only ever holds the original colour, and Update reuses its r, g and b while changing alpha. In normal mode alpha is 0 when batteryLevel is at or above objectBattery and 1 otherwise. In the other branch alpha is forced to 0 when batteryLevel differs from lowestBattery. I'll rename it `baseColor` and change every use in the same file: the assignment from image.color and the two Color constructions in Update.

The field is private and not marked SerializeField, so no serialized inspector data depends on the name and no other class can reference it. Renaming it won't break saved scenes or prefabs, and no FormerlySerializedAs attribute is needed. It's a pure rename with no logic change. The only thing to check is that every use is updated so the script compiles, and a quick play check should show the same opacity behaviour as before.